The method that uploads the recorded audio is named as if it uploads WeChat images. It is called for both the WAV and the MP3 recordings before a submission is saved. The dialog that opens after a successful submission is held in a variable with a meaningless name. These names mislead anyone reading the upload-and-submit flow. Rename them so they match what the code does, with no change in behaviour.

The private uploader is called UploadWxImgFile, but its only callers in this flow pass WAVFilePath and MP3FilePath. It uploads a time-stamped copy, for example "140509123.mp3", and returns the server path, or an empty string on failure. The image-oriented name suggests a different purpose and makes the submission code harder to follow. I am renaming it to UploadAudioFile. Both call sites, the WAV one that fills WAVFilePathSvr and the MP3 one that produces MP3FilePathSvr, need to switch to the new name. I still need to search the project for any other callers of the old name, because a missed one would break the build. Apart from that, the method is private, so the rename stays local. I am leaving its logic and its doc comment alone.

In the same block, the FrmSubmitAduio instance that is shown after the score UPDATE succeeds is stored in fevdemo. That looks like a leftover demo name. I am renaming it after the form's type. I am keeping the type name, Aduio spelling included, because renaming the class would touch other files. This is a pure rename, so behaviour should not change. A build plus one run that submits a recording should confirm that both files still upload, the row still records WavPath, and the dialog still opens and is disposed.